Holding the rewind (or fast-forward) button on the dictation recorder does not keep winding. Playback moves one step and then stops, because the end of each step is treated like a full stop. A held rewind should keep stepping back at the winding speed until the button is released. After release it should stay put, with seeking off and its timer no longer running.

Today, when a seek step finishes playing, the recorder's stop handling runs. onStopEvent calls ClearState, and that wipes mSeekDirection along with everything else. So a rewind begun with seekStart is forgotten after its first step, and the seek timer probably has nothing left to act on. The smallest fix is to keep the current seek direction across ClearState inside onStopEvent, so a held wind goes on through each step's stop and only seekStop ends it. I prefer this to teaching ClearState itself about seeking, because ClearState probably has other callers where wiping the direction is correct.

The risk is the opposite failure: winding that never ends. So the test must check both halves. It records 600, sets seekChange to 10, seeks to 550 and holds RWD while pumping messages. The position has to fall to 300 or below, which proves several steps ran. After seekStop, the position must stay fixed over later ticks, seekDirection must be NOTSEEKING, and the private mSeekTimer must be disabled. Reading that timer takes reflection. The released position should also stay at or above 1, so it does not underrun.